The main window has no way to start or stop the FTP server on a reader's Linux module, and the program never tells the user that a newer version of itself, or newer firmware, Linux or apps for the connected reader, is available. Users have to find that out by hand. The main window should offer FTP start and stop whenever the connected reader has a Linux module and the OEM build allows it. It should also check the update index on its own as versions become known, offer a manual check for updates, and show anything newer in the update flyout.

The main window view model currently handles status messages, flyouts and Caliburn messages, orders and activates the tabs, and deals with a missing communication standard. It knows nothing about the Linux module, and it has no handler for update versions. The OEM settings are never injected into it, so a menu item cannot be gated on them. My plan is to import OEMSettings through the constructor and expose it as a property so the view can bind to it. I will also subscribe to a new UpdateEventClass message, which carries an ID, a name and a version.

For FTP, ShowMenuItemFTP should be true only when OEMSettings.ShowMainWindow_MenuItemFTP is set and _globalReader.HasLinuxModule is true. The property depends on reader state that changes, so I will raise NotifyOfPropertyChange for it on the LinuxModuleHasChanged and ReaderDisconnected messages. StartFTPServer and StopFTPServer both go through ReaderFunctions.RRU4ConfiguratorTask with the matching command, and one helper turns the result into a status line. The helper checks the reader error code first, then the timeout, then the result flag. Only when all three are clear does it report Successful. That is the same order SetCommunicationStandard already uses, so I am keeping that order instead of inventing a new one.

Updates need somewhere that remembers which versions are known. I am putting that in a small UpdateCheckClass that the view model owns, not in the flyout. The flyout only displays lists, and the check has to outlive the flyout being opened and closed. The program publishes its own version with ReaderStartUUID when the window activates, and reader-side code probably publishes firmware, Linux and app versions once it connects. Each published event goes through Add, which replaces any earlier entry with the same ID and name. Then, if ShowMainWindow_MenuItemCheckForUpdates allows it, the check runs at once.

The manual command, CheckForUpdates, runs the same path with onDemand set to true. If something newer turns up, the flyout is published so it opens. The difference is in the quiet cases. When nothing is newer, or the index cannot be loaded, the automatic check stays silent. The manual check reports it, as NoNewUpdatesAvailable or as the exception message. An unreachable index should not spam the status bar on every connect, but a user who clicked the command deserves an answer.

There are two edge cases to handle. When the reader disconnects, the reader's versions must be forgotten while the program's own version stays, and the flyout's PerReader list must be cleared so it doesn't show stale firmware offers. Also, activation publishes the program's version every time the window activates. Add replaces the existing entry, so nothing piles up, but the check may run again on each activation.

Elsewhere, ApplicationSettings needs an UpdateRootURL. By default it points to an Updates folder beside the settings file, and the settings file can override it. Both the load and save paths of that file need updating. I also need resource strings for NoNewUpdatesAvailable, and probably new EnumMessageType members. The view needs the menu items, which still needs a look. For a test, I will write an index file to a temporary folder and point RootURL at it. I will publish firmware 3.9.0 for one reader type and include entries for a newer version, an older version and a different type. Only the newer entry for that type should land in PerReader, and PerReaderStart should stay empty. The FTP start and stop round trip needs a simulated Linux module, so that test can be written now but stays skipped until one exists.